When the patch tool holds the single-instance mutex but exits or fails before it sets SEE_MASK_NOZONECHECKS, the cleanup still blanks that variable at machine and user scope. This can wipe out a value the tool never set, such as one put there by an administrator or another installer. Cleanup should only undo a change this run actually made.

In Main, the finally block clears SEE_MASK_NOZONECHECKS at Machine and User scope whenever createMutex is true. That flag only says this instance owns the mutex. The variable itself is set much later in the try block, and a lot can throw or return between acquiring the mutex and that point. In those cases the finally block still blanks a variable this run never touched, and any value that existed before is lost.

I'll add a local boolean, zoneCheckSet, and make the clear depend on both it and createMutex. I set it right after the Machine-scope write, because that is the first write. If the User write then throws, the Machine value still gets cleaned up. A test should check two things. An early exit after taking the mutex must leave a value that was already there untouched. A normal run must still clear the variable. The second-instance path is unchanged.